The scene-button tests are awkward to maintain. One test checks the menu's Start buttons and the Quit button together, and a separate test checks both goToMenu buttons. Each test chains several scene loads, so one failure hides the cases after it. The failure also doesn't say which button broke. I want each button-to-scene navigation checked as its own case, and the quit behaviour checked on its own.

Right now MenuButtonsLoadTheScenesAndQuit first calls Play on "Menu" twice, once to click StartGame and once to click StartTutorial, asserting Game.scene after each. It then asserts that clicking QuitGame makes Play return false. GoToMenuLoadsTheMenu does the same kind of chaining for goToMenu from "Default" and from "Tutorial". Because xUnit stops a test at the first failed assertion, a broken StartGame would hide whether StartTutorial or Quit still work. These cases are all the same shape: start scene, click a button, expect a scene. So I'll fold them into one Theory with InlineData rows for the four navigations. That gives one reported result per row. The quit case asserts something different, the return value of Play rather than the scene name, so it stays a separate Fact and doesn't get an awkward extra parameter.

While I'm in the input simulation in Game, I'll replace the conditional expression that resets pressed with a plain if on release. The behaviour is the same: pressed is cleared on release and left as-is otherwise. Each row should pin the exact scene name the button loads, and the quit test should pin that Play reports the game ended.